When the storm cloud strikes, no bolt appears in the scene. Whatever is made is never placed, aimed or sized, and it is never cleaned up, so the strike list keeps growing. I want each strike to show a chain of visible bolts: one from the cloud to the nearest pet in its list, then from pet to pet moving outward. Each bolt should start at its origin, point straight at its target, and be exactly long enough to reach it. All of a strike's bolts should disappear after a short delay, and the cloud should stop tracking them.

At present `DrawLightning` calls `Instantiate` on `lightningMesh`, the mesh taken from the `lightning` object, and stores the result in a `List<Mesh>`. A copied mesh is not a scene object, so the position and rotation passed to it do nothing visible. The rotation is also wrong: `Quaternion.FromToRotation(baseTarget, nextTarget)` is built from two positions, not from a direction. The `toBe` vector is computed from the mesh bounds and then never applied to anything. The per-strike code never calls `KillLightning`, and even if it did, that method only schedules each entry for `Destroy` and leaves it in the list. So the bolts never show, and `tempLightnings` only grows.

I will instantiate the `lightning` GameObject itself and keep those instances in a `List<GameObject>`. Each bolt is placed at `baseTarget` and rotated with `FromToRotation(Vector3.down, nextTarget - baseTarget)`, so the bolt hangs toward its target. Its `localScale` is set to 1 on x and z, and on y to the distance divided by `lightningMesh.bounds.size.y`. That makes the bolt's length match the gap whatever height the prefab mesh has. This needs the mesh to have a non-zero height. If two points coincide, the bolt gets a zero length and a degenerate direction, which should be harmless. After the chain is drawn, I call `KillLightning` once per strike. It now clears the list after scheduling the delayed destroys, and the scene objects still vanish after `killTime`.

The chain order is a separate bug. The nested loop swaps `pets[i]` and `pets[j]` whenever the inner pet is nearer than the outer one. Across the full ranges, that leaves the list farthest first, so the chain would jump to the far pet before the near ones. Flipping the comparison to `>` gives nearest first. I keep the existing swap loop rather than switching to a library sort, since the list is small. I also update the comment to say which direction the sort goes.

The storm hazard test should wait for a "Lightning(Clone)" to appear. For the bolt aimed at the pet, it should check that the bolt's y scale matches the distance to the pet, given the prefab's mesh height. It should also check that the bolt's rotated down vector points at the pet. Then, after enough frames for `killTime` to pass, it should confirm the bolt is destroyed and `tempLightnings` is empty.